Commands that find objects by a path such as "ResultDialog/m_buttonDones1" only match when every part names a direct parent, in order. Scenes now nest labels and other fields under buttons and groups, so those paths stop resolving. Paths should name the object and some of its ancestors, not its full chain of parents.

Today Matches splits the name on '/' and walks up from the transform one parent per part. Each step compares names after stripping "(Clone)" from both sides. So "A/B" matches only when B's direct parent is A. With the scene builder now grouping fields under their buttons and under shared parents, an extra level between the ancestor and the target breaks every such path. I'll keep the last part as a strict match on the object itself. Then I'll walk all ancestors and use each earlier part the first time an ancestor matches it, going right to left. The match succeeds only once every part is used. A single-part name reduces to a plain name check.

I'm also narrowing the "(Clone)" rule. The object's name must equal the part, or the part plus "(Clone)". That covers what Instantiate appends without letting "(Clone)" appear anywhere on either side. One edge case: matching is greedy, so a path names ancestors loosely and can match more objects than before. Tests should cover a gap of several levels, ancestors given out of order (which must fail), a cloned object or ancestor, and a missing ancestor.